When dependents of a FrameMaker or other document come from the add-on's dependency walk, they are already full repository paths. Today they are still prefixed with the parent's folder, which yields paths that don't exist, so those dependents are skipped or fail to download. Such paths should be used unchanged.

At present, each dependent name coming from iterListFmDependents is joined to the parent's folder by plain concatenation. The folder is cmsNodePath up to and including its last '/'. That is right for relative names like "img/x.png". But when the node's dependents come from the add-on's walk, each entry is already a repository path such as "/content/dam/a/img/x.png". Concatenating it gives a doubled path. The resulting CQNode then fails exists() and the dependent is silently skipped.

The node can report this through isusedApiForDependats(), so I branch on it. I use the string as it is when the flag is true, and keep the folder concatenation otherwise. I prefer this to teaching relativizeNodePath or a "starts with /" check about both forms, because the flag states the source of the list directly and leaves the legacy relative behaviour untouched.

The same joining happens in downloadNodeAndDependents, which builds temp from path plus each dependent. It needs the same branch, or downloads break the same way. How the flag gets set elsewhere still needs a look.

A test should pin down two cases. For a node with the flag set, a dependent "/content/dam/a/img/x.png" must resolve unchanged. For a node without it, "img/x.png" must still become "/content/dam/a/img/x.png". A missing dependent should still be skipped.